Our screen-level tests for the logistics pages have gaps on three flows that real users depend on. First, picking an asset on the Receiving find screen should lead to a receiving record whose page shows that asset's barcode as a link. Second, each task in the calendar's task grid should link through to the right edit screen. Third, invoice tax, VAT, total and balance are worked out from the taxable and non-taxable lines and the customer's tax rate, and those figures must be saved. Each flow needs a test that posts the way the page does and checks what is stored or shown.

The test class already drives the shipment, receiving, returning, My Work, technician, quote and invoice screens through a signed-in browser, posting form fields the way each page posts them. Three flows are missing. One is the receiving find grid linking through to an edit page. Another is the calendar task grid linking each task to its edit screen. The third is the invoice amount update, where client-side arithmetic has to end up stored. I will add one fact per flow and widen the class summary so it also mentions the calendar and pricing screens.

For receiving, I create an asset with NewAsset and open /Receiving/Find so the session looks like the page's. Then I post to /Grid/LoadData with the FindReceivings context and a CONTAINS filter on ast.cBarcode set to the new barcode. The filter has to match exactly one record, so I use Single on the result. Its UID builds the /Receiving/Edit link, and the test checks that the page contains the barcode inside an anchor, ending in "</a>". That checks the link in the HTML, not just that the row exists.

For the calendar, I could hard-code the key column of the task grid, but the grid call in the Manage page's script names it in its third argument. So I read /Calendar/Manage and pull that name out with a regex on "grid(res.records || [], …, '<name>'". If someone renames the key column, the test follows it and still checks that it resolves. I create a task with a unique subject, due at ten o'clock today, and post the due date in the sortable "s" format. Then I ask /Calendar/GetTasks for that month and year with timezoneOffsetMin 0 and facilityFilter 0. A zero offset probably keeps the hour from pushing the task into another month, but I still need to confirm how GetTasks applies it. I pick out my task by subject, take its key, and check that the edit page renders the subject as an input value.

The invoice test is the heaviest. I insert a Facility with nTaxRate 8.25 and post an invoice with two lines: a taxable 100 line and a non-taxable 10 line, with 30 already paid. GetFacilityTaxRate should return "8.25" for the bill-to customer when the service facility is empty. VAT comes from GetVATRate, which may be zero. I parse it with the invariant culture, and I format every posted decimal the same way so a machine with a comma decimal separator does not break the test. Tax applies to the taxable line only, rounded to 2 places. VAT applies to the full 110, also rounded to 2 places. I post these to UpdateAmount with the field named nInovoiceID, which is the name that endpoint currently expects. Then I read the invoice row straight from CymeToDataContext and compare tax, amount and balance as an array of nullable decimals.

For edge cases: the calendar and invoice tests use a Guid-based subject or name, so reruns against a shared database stay unique. This matters most for the calendar test, which uses Single by subject. The invoice check depends on the rounding in the test matching what the page does. It does not recompute anything on the server, so the test pins down that whatever the page sends is stored unchanged.

Other test files around this one are being extended as well, for example the report list and export checks. Nothing in this class needs new fixtures beyond the existing SignIn, NewAsset and Fixtures helpers.